The server tests refer to the SDK's types by partial names such as Port.Work.DownloadFile, Port.Parse.StringFilter and Port.Rest.GetIntegrationAccessToken. Once the test project gains its own namespace or type called Port, these names resolve to the wrong place and the tests stop building. The test code should keep referring to the SDK's types no matter what test-side names are added.

Inside namespace Tests.Server, C# resolves an unqualified Port by searching outward: first Tests.Server, then Tests, and only then the global namespace. Today nothing closer than the global namespace is called Port, so Port.Work.DownloadFile, the base of the Fetch helper class, binds to the SDK. Port.Parse.StringFilter in two of the search test's three StartSearch calls binds the same way. That is probably about to change, because a test-side Port (for example a namespace under Tests) shadows the SDK root, and these references then fail to compile or point at the wrong thing. I still need to check exactly what introduces it.

Renaming the test-side name would work, but it is fragile because any later Port under Tests breaks the tests again. A using alias adds indirection for only a few uses. Prefixing each reference with global:: is explicit and cannot be shadowed, so I apply it here and in the sibling test file that uses Port.Rest.GetIntegrationAccessToken. I should search the other test files for any bare Port. reference left. The behaviour being tested does not change. The check is that the test project builds and these tests still pass with the new Port name in place.